When a track is hidden in the timeline, its shapes, images, text and tables still appear in the exported video. Export should match the editor, so that clips on hidden tracks are left out of the rendered output. Otherwise users get content they deliberately turned off.

In ExportWindow the overlay list, visualClips, takes every VisualClip that is not a VideoClip and orders it by TrackIndex. It never checks the track's visibility. The preview in TimelineControl is getting the same filter on its overlay loop, so without a matching change here, export would disagree with what the user sees. The simplest fix puts the condition into the existing Where: keep a clip only when _projectData.Tracks(c.TrackIndex).IsVisible is true. I keep the VideoClip exclusion first, so clips on the video track (TrackIndex -1) never reach the Tracks lookup and the index stays valid.

The timeline gets a GetClipTrack helper for this, but it is private there, so I index Tracks directly. The video clips and their length calculation stay as they are. Whether a hidden video track should drop out of export still needs a look. A test should export a project with one hidden overlay track and check that its clips do not render while visible tracks still do.